When a statute fee change is applied to open cases, the code that creates each case fee's new disbursement lines has its own copy of the percentage split. The same split also lives in the case fee class, so the copies can drift. Disbursements created here should follow the same rules as everywhere else.

Inside the loop over case fees, once the old disbursements are zeroed and an outstanding amount remains, this code builds the new lines itself. It takes the fee's FeeDisbursements and gives each line its percentage of lOutstanding, rounded to two places, with the last line taking the remainder. It sets MasterGLID, GLDescription from pGlobals.MasterGLs, DisburseAmount, AmountOutstanding and DisbursementPriority. cCaseFee.CreateDisbursements already does the same thing, but only over TotalFee, and Recalculate repeats the arithmetic a third time.

I'll give CreateDisbursements an optional amount that defaults to TotalFee and move the split into one shared helper that both it and Recalculate call. This code then becomes a single call with lFee and lOutstanding, followed by the existing Save. The GL description now comes through the case fee's GlobalClass instead of pGlobals. That is probably the same cGlobal object, but I should check. A test should pin down that the shares add up exactly to the outstanding amount, that the last line absorbs the rounding, and that priorities run 1..n.